When the player starts without reaching the server and is still in trial mode, clicking Post Review or Search does not bring up the offline page. Only a registered session gets it, so trial users are left without an explanation of why nothing loads. Trial users working offline should see the same offline page. The invalid-key message on the email registration step should also read exactly "This is not a valid key!".

Right now the offline tests for Post Review and Search only pass because they set TrialMode to 0 before clicking. A fresh start that cannot reach the server leaves TrialMode at 1. That means the offline branch of PostReviewPictureBox_Click and SearchButton_Click is probably gated behind the registered path, and a trial session never falls through to Offline.htm. I want the offline check to take effect regardless of trial state, not to paper over it by changing what trial mode means. The tests should stop overriding TrialMode and instead assert that it is 1, so the trial case is exercised directly.

For Post Review in trial mode, the browser first lands on a document titled "Blank" and only then navigates to Offline.htm. The test should wait for "Blank", pump a little longer, and then check that the URL path ends in Offline.htm rather than expecting the title straight away. Search in trial mode should record exactly one load, of Offline.htm, with WebPanel visible. While I'm in the registration tests, I'll pin the exact text of ValidEKeyLabel for an invalid key alongside its red colour. The wording probably needs a check in the form too.